Several identifiers in the main form and the version checker are misspelled or misleading, such as `versinCheck`, `rbVolatilizaion_High`, `voltilizationSelect`, `tbBoxModedl1_KeyPress`, and a `Form1_Shown` handler on the main form. This makes searching and maintenance harder. They should read correctly, with no change in behaviour.

Right now the main form's startup handler is named `Form1_Shown`. At the end it creates a `VersionCheck` into the local `vc1`, sets `versionCheckDialogFlag` to false, and calls the misspelled `versinCheck`. The menu handler `tsmiReleaseCheck_Click` does the same with true. Each local is used once, so I am replacing them with `new VersionCheck().versionCheck(...)`. The flag values stay exactly as they are. Inside `VersionCheck`, the local `versionCheck` would clash in meaning with the method's new name, and `releaseCheck` actually holds a date. I am renaming them to `latestVersion` and `releaseDate`.

Every rename has to be made in all of its references. The designer wiring for `rbVolatilization_High` and `tbBoxModel1_KeyPress` needs updating along with the code. The `Shown` subscription for `FormMain_Shown` also needs updating, wherever it lives. If that is missed, the build breaks, or worse, the handler silently stops running. A test should confirm that startup still loads data and runs the silent check, and that the menu item still shows the up-to-date dialog.